The Login tests reach into the program by name through reflection. They read the Società, Nome and Password controls as strings, and read DBMain, frmMain and IDLoggato from Module1 through a lookup helper. If a control or global is renamed, these tests still compile and only fail at run time with an unclear error.

The setup that copies the built Master archive into a temporary Archivi folder lives inside this one test class, so other tests that need a register cannot reuse it.

I want the Login tests to use the program's members directly, with typed access. I also want them to get the temporary archive from setup that other tests can share. What the tests check must not change.

Right now the constructor of LoginTests starts with three things. It works out the test folder from the assembly's CodeBase. It walks up to the main project's bin\Debug\net48\Archivi\Master and copies that into a GUID-named folder under the temp path. It also copies an Antiriciclaggio.exe from the test folder next to Application.StartupPath when EseguibileCopiato is set. Dispose restores the Dirlav setting, deletes the copied exe and deletes the whole archive folder. Two helpers do the reading. Membro reads a property by name with NonPublic flags, which is how the tests get at the WithEvents controls and their Text. Globale fetches a field of the Antiriciclaggio.Module1 type by name.

The cost is that nothing is checked by the compiler. In Membro the property is handed back as Object, so setting Password.Text is a late-bound call. The Master copy is also useful beyond Login: any test that needs an open DBMain wants the same temporary register. So I am moving the copying into a small Registro class that other test files can use. It owns the GUID folder, copies Master into it in its constructor, and deletes the folder in Dispose. It can also open the copy as DBMain the way OpenMain does, and read a single value through the program's own Recordset. LoginTests only needs the folder and the cleanup. I declare Registro as a field before Archivi, so the Archivi initializer can read Registro.Archivi; field initializers run in declaration order.

For access, I replace Membro and Globale with direct references: login.Società.Text, login.Nome.Text, login.Password.Text, Antiriciclaggio.DBMain, Antiriciclaggio.frmMain typed as Antiriciclaggio.Main, and Antiriciclaggio.IDLoggato. The module's public fields are reachable through the namespace. The form controls are probably Friend, though, so the test assembly has to be able to see the program's internals. I still need to confirm that the main project grants that. If it does not, these lines will not compile. Premi stays as it is, because BTNOK_Click is a private handler and I prefer invoking it by name over widening its visibility.

For the executable, I copy GetType(Antiriciclaggio.Login).Assembly.Location instead of building a path from the test folder. That is the very file the runner has loaded, so the copy does not depend on the build having placed an Antiriciclaggio.exe under that name in the test output. The comment about Login reading its own version from Application.StartupPath still explains why the copy is needed.

One edge case is cleanup after a successful login. DBMain is left open on Registro01's database inside the temp folder. Before, Dispose just called Directory.Delete on the folder, which could clash with an open mdb. Registro.Dispose first closes DBMain if it is not Nothing, then sets it to Nothing, then deletes the folder. That also stops the global state leaking into the next test. The order inside LoginTests.Dispose stays the same apart from its last step: stop the Risponditore timer, restore Dirlav, delete the copied exe, then let Registro clean up.

The assertions must not change: the Registro01 files and the Allegati folder exist; Società reads "01 - VERSIONE DIMOSTRATIVA" and Nome reads "ADMIN"; the message count is 2 after choosing the register; a wrong password leaves DBMain Nothing with 3 messages; "admin" makes IDLoggato 1, shows Main and hides Login. If both tests still pass, the typed access and the shared setup are equivalent to the reflection they replace. A renamed control should now fail the build instead of the run.